The flow test can fail during meter setup. When a slot is configured without a request protocol, setting the extra retry timeout on that protocol throws. The meter then never reaches the batch. Separately, several reads taken while a meter is still measuring rely on a default argument instead of asking for intermediate results. These are the wait-for-progress check, the time-beat loop and the Running/Thermal result collection. Setup should go through whether or not a request protocol exists. Every read taken while a meter is running should clearly ask for intermediate results, and only a finished meter should ask for final ones.

In the flow test setup, each meter is configured with `SetupFromConfigFile(slot, false, _useRequest, true)`. Right after `g.LogRawData(_rawLogging)` the code writes `g.RequestProtocol.AdditionalRetryTimeoutMs = 100` without checking anything. If that meter has no request protocol, which is probably the case when `_useRequest` is false, this throws a NullReferenceException. `EnableAutoLogon` and `batch.AddMeter` are then never reached. The retry timeout only makes sense when a request protocol exists, so I will guard the assignment with a null check and leave the rest of the setup unchanged. Forcing a protocol into existence would change behaviour for slots that deliberately don't use one.

The second problem is which results we read while a meter is running. The wait loop skips WaitInit and NotStarted and then calls `GetMainMeasurementResult()` with no arguments to see whether `DutVolumeCm` has moved off zero. The time-beat loop does the same after each sleep. The Running/Thermal branch calls `GetAllMeasurementResults` or `GetMainMeasurementResult` with the reference volume and time but leaves the last parameter at its default. Its comment says so openly, while the Finished branch passes false explicitly. All of these reads happen mid-measurement, so they should ask for intermediate results. They should not depend on whatever the default happens to be. I will pass true as the last argument everywhere the meter is still running. In the two polling loops there is no reference volume or time, so I pass null for both. I also update the Running/Thermal comment so it matches the new calls.

Edge cases matter here. In the time-beat loop, a read that throws leaves the budget untouched, and that stays as it is. The null-reference guard must not hide a missing protocol when `_useRequest` is true, so that case is worth a look too. Elsewhere, slot presence is being reworked to answer from the check's state rather than batch membership, because the check removes its meter from the batch when it ends. That is related, but it is not something I need to touch here.

Tests should cover several things. A flow test with request disabled should set up and add every meter without throwing. The polling loops and the Running/Thermal branch should request intermediate results. The Finished branch should still pass false.